The generated Caché proxy classes, including GarlaRio.Bestellungspos, no longer compile against the client assembly we ship. The build must succeed again without changing how these proxies talk to the server. That means open, exists, delete and checksum validation must still reach the correct server class.

Bestellungspos imports InterSystems.Data.CacheClient.Gen and Gen.IO. It also declares a public const ServerClassName set to "GarlaRio.Bestellungspos", which the comment says is used for opening, deleting, existence checks and metadata validation. I don't expect these two Gen namespaces to exist in the client assembly, so the using directives are probably compile errors in their own right. Sibling proxies such as FormDrucker keep passing ServerClassName to RunClassMethodS after losing their local copy. So the constant probably comes from another part of each partial class, and the copy here is a duplicate member.

I'd rather delete the duplicate than rename it, because callers already refer to ServerClassName by that name. I still need to check that the other partial part carries exactly "GarlaRio.Bestellungspos". If it differs, every lookup hits the wrong class. The same cleanup applies to Auftragspos, FormDrucker and Konto, along with the return-type codes there. A test should build the project and confirm that Bestellungspos.ServerClassName still equals "GarlaRio.Bestellungspos".